The folder selector control's browse button is misspelled "btnBroswer" everywhere: the field, its control name, and its click handler. Tests that look the button up by name have to repeat the typo. Fix the spelling so the control is found as "btnBrowser". The attributes above the BrowserButtonText and BrowserDescription properties also sit before their XML doc comments and should follow them.

Right now the control's button field, its Name, and its click handler all use "Broswer". Three things depend on that string. The designer-generated InitializeComponent, which wires up the Click event and adds the button to Controls, is one. The test that finds the button through fs.Controls["btnBroswer"] is another, and the BrowserButtonText property that reads and writes btnBroswer.Text is the third. The string lookup is the fragile part. If I rename only the field and leave the Name alone, the test keeps passing but the inconsistency remains. If I rename the field and the Name but not the test, the lookup returns null and the PerformClick call fails at runtime, not at compile time. So I rename the field, the Name string, the designer comment, the handler method, the event hookup, and the test lookup together. Any resource file keyed on the old name probably needs a look too.

Separately, [Localizable(true)] sits above the /// summary on BrowserButtonText and BrowserDescription. With that order the XML doc comment may not attach to the property, so I move the attribute below the comment. The test should still open the dialog through the renamed button.